Listing items by type returns the wrong ids: asking for one type also brings back ids that belong to other types. Separately, the very first time an item is gained no item-count-change notification goes out, so listeners miss that gain. Each type should list only its own ids, and every gain should be reported.

The type listing walks `items` and keeps every key where `k <= intType`. That compares an item id against the enum's integer value, so it has nothing to do with what kind of item the id is. Any id numerically at or below the type's value slips in, and ids above it drop out. I want each branch decided by a real membership test instead: `IsNormalItem` for Normal, `IsSkin` for Skin and `IsMoney` for anything else. I still need to check that those three checks agree with the item table. Tuning the numeric comparison would only move the bug around, since ids and enum values are unrelated.

In `AddItem`, both `UtilsEvent.Excute(OnItemCountChange, ...)` and the `EventDispatcher` dispatch sit only inside the branch where the id already exists. A fresh id is stored without any notice. I'll move both calls after the if/else so they fire on every add, each carrying the added count.

A test should reload the table and check that Normal lists exactly `1` while Skin and Money are empty. It should then add 1 twice and expect both gains, (1,2) and (1,3), with a total count of 5.